Code that writes to the status log has to pass a raw colour number on every call, and callers such as the new Import > From Seller dialog refer to log statuses by name. Those names don't exist, so such code won't build. Callers need readable status names, and a plain message should log in the normal colour without giving one.

Today StatusLog takes the text, a required integer MyColor and an optional ListIndex. It waits on blnBusy, then adds a row, or edits one when a ListIndex is given. The only colour vocabulary is cLog's own constants (colorNormal, colorWarning, colorHeader). The seller-import form writes LogItem.LogStatus.NormalPending and NormalOutdent, and other call sites probably use LogType and StatusLevel names too. I'll define those names as integer enums whose members equal the existing cLog constants. That way StatusLog's signature and its colour handling stay as they are, and no per-caller mapping is needed. I'll also make MyColor optional, defaulting to colorNormal.

Both the enum members and the default value need cLog's colours to be compile-time constants, which I still need to confirm. NormalPending and NormalOutdent both map to colorNormal, so "outdent" carries no layout meaning here. Duplicate enum values are legal, but I shouldn't imply otherwise. A test should check that a call without a colour logs in the normal colour, that Failed logs in the warning colour, and that the returned index still edits the same row.